When the Communicators screen stops the DCD communicators over gRPC and later starts them again, commands sent in between are held back. Nothing covers over the real gRPC path that these held-back commands actually go out once the start arrives. If they stayed stuck, a configuration reset issued while communicators were stopped would be silently lost. I want a host-level test that pins down that these commands reach the DCD after the start.

The existing tests in this class already drive the controller manager host through host.Client and inspect what a DCD loaded behind the gate receives, by reading its commandQueue field through reflection. The case not covered is the lifecycle one. A CommunicatorsStop for the company's DCD hardware type holds back a Reset_Configuration for controller 11. Then a CommunicatorsStart should release it. I build the stop and start messages the way the screen does: CompanyID 1, and a ListHardwareTypes additional parameter holding HardwareType.DCD. That way the test exercises the same parameter path and not a shortcut.

I'm writing this as an end-to-end test over gRPC rather than a unit test on the holding logic. The bug that matters is in how the host routes lifecycle commands and then flushes what it held, and a unit test would miss that. The DCD is loaded for company 7 and the reset targets company 7, while the lifecycle messages carry CompanyID 1. The hardware-type list is what selects the communicators, so this probably works, but it's worth confirming. Delivery is asynchronous, so I wait with the existing Until helper for the queue to become non-empty. Then I assert that exactly one command with ObjectID 11 arrived across all batches. That also checks the held command isn't duplicated and that the stop and start messages themselves aren't forwarded to the DCD.